The Preferences dialog has no place to set a default back stake, lay stake or dutch profit, so users must re-enter them each time. Add these three defaults to the dialog, loaded from and saved to the user's settings, so they persist across sessions.

The Preferences dialog fills its text boxes from the settings object in one block, and writes them back in another block through getVal. Stakes such as altBackStake, altLayStake and layAt1000Stake already follow this path. The dialog has backStake, layStake and dutchProfit fields, but nothing reads them from settings or saves them, so whatever the user types there is lost. I add three user-scoped Decimal settings, defaultBackStake, defaultLayStake and defaultDutchProfit, each defaulting to "0" and stored through the PortableSettingsProvider like the others. I then wire them into the same two blocks beside the existing stakes. A separate store would add nothing over following the pattern already in place.

Saving uses getVal, as the other numeric fields do, so empty or malformed text is treated the same way; what getVal returns for such input probably still needs a check. A round-trip test should save values, reopen the dialog and confirm they come back, and a fresh profile should show 0 in all three fields.